A government bond touchline from CCIL NDS-OM carries the day's traded value in rupees. That value easily runs past 2^31, for example 52,500,000,000. The market depth row filled from such a touchline needs to keep the full traded value, so the UI shows the real figure for bonds. There is currently no test that makes sure this holds.

The only new code here is a test, so the work is pinning down behaviour. The depth record type, TickerPlant_UI.CMarketDepthDataInfo, is internal to the UI assembly, so I reach it by reflection the way the other tests in this class do. I find the CopyFrom overload that takes a CTickerPlantCCILRBINDSOMTouchline and invoke it. The touchline's m_nTotalTradedValue is a double. If the depth row's m_nTotalTradedValue were an int, or CopyFrom narrowed the value, a bond's rupee turnover would wrap or clip. I still need to check how that overload assigns the field. The test may simply confirm it already works, or it may expose the narrowing.

I pick 52,500,000,000 because it is well past 2^31 and can be held exactly as a double. That lets an exact Assert.Equal against 52500000000d pass only if nothing got truncated along the way. For this I need a using for TickerPlant_CCIL and a test assembly that references it. Asserting a double against the boxed field also pins down that the depth field's type is double, since a boxed long or decimal holding the same value would not compare equal to it.